The JournalModif lookup for a record edited by another machine matches too much. Any entry with a future unlockDate and done=1 is returned, whatever its machine, type or numID. The check should only flag entries for the same type and numID from other machines, whether pending or still locked.

The query ANDs IDMachine<>current, type and numID together with the done=0 test. That test closes its own parentheses before the OR, so the OR sits at the level of the whole condition. As a result, the branch with unlockDate later than dt and done=1 stands alone. Every journal row with done=1 still inside its lock window, for any record or type and even from this machine, satisfies the WHERE. That probably makes the caller think the current record is being modified elsewhere.

I only need to move parentheses, not restructure the query. I open a group before done=0 and close it after the unlockDate branch. The filter then becomes machine AND type AND numID AND (done=0 OR (unlockDate>dt AND done=1)). The outer parenthesis from earlier in the string still needs a check that the closing count matches, since Access rejects unbalanced SQL. A test should insert a locked row for a different numID and one from the same machine, and confirm neither is returned. A matching row from another machine should still be found.